When a form gets bound to a document more than once, the widgets from the earlier binding stay in the panel next to the new ones. Each rebind also makes the window wider. Rebinding should show only the current document's widgets, and the window size should stay stable and follow the panel.

The binding routine resets _widgets to a new Hashtable, sets the panel height to zero and adds a widget for each element from _document.GetElements(), summing their heights. It never empties panel.Controls, so a second binding leaves the old controls in the panel. Only the hashtable forgets them. Clearing panel.Controls inside SuspendLayout, before the panel height is reset, means the panel holds only what this binding adds.

The width problem comes from computing the new Size from the form's own Size.Width plus the panel's left and right DockPadding. That value grows with every call. I'll base the width on panel.Size.Width instead, so repeated bindings give the same result. The height formula of 40 plus the panel height already depends only on the panel, so it stays. A test should bind the same form twice and check that the panel's control count matches the element count and that the form width does not change between bindings.